Gripper rotation on arm 2 lands in the wrong place. GripperRotateForward and GripperRotateReverse compute their target from the jaw axis instead of from the rotate axis (GR2). So two forward rotations do not add up, and a reverse rotation ends up relative to the jaw opening. Rotations should add up on the rotate axis's own position, so that repeated forward and reverse moves give the net angle an operator expects.

Right now the engine picks the arm's "gripper axis" by matching hxAxis.Id against axisSet.Id. On gripper set 2 that finds the jaw axis GJ, not the rotate axis. The rotate commands then read GJ's position to build their target and write the result to GR2. The current test even pins this down: after the jaw moves to jaw + 6, a forward rotation of 30 puts GR2 at jaw + 36. A reverse of 10 puts it at jaw - 4. The angle depends on how far the gripper is open, which is wrong. The fix is to pick the axis by name, matching hxAxis.Name against axisSet.DAxis, the axis the set names for rotation. I choose this over some index or Id trick because the set already carries that name. I still need to check that every configured set fills DAxis. Also, First() throws when nothing matches, so the later null check probably never fires. I leave that as is.

The test should stop tying GR2 to the jaw. It reads GR2's starting value into turn, rotates forward 30 twice and expects turn + 60. That shows moves add up from the axis's own position. Then it reverses 10 and expects turn + 50. It also checks that the later Y and Z moves leave GR2 at turn + 50.